Points that clash with a paired cloud still show their own colours, so clashes cannot be seen in the view. Each drawn point that the clash pairing recolours should show the clash colour. Octree nodes lying fully inside a region should also be drawn, not dropped.

Today the eigen-point loop in VSOctreeNode fills filterRecord with the point's coordinates and skips the point if filterFunc rejects it. It then reads the colour with RvUtil.getColorUnity(record) and moves the point into place. Nothing here asks the clash brother, m_clashBrother, for an override, so clash results never reach the mesh colours. I build the colour transform once per fill from m_clashBrother, outside the loop, so the per-point cost is only a delegate call. With the null-conditional, a node with no brother keeps its current colours. I call the transform after the filter check, so rejected points are skipped, and before getColorUnity. It is passed m and the point index. I need to confirm that m is the record whose colour getColorUnity then reads. If it is not, the override is lost.

Separately, VSOctreeContextNode.FillMesh returns startIndex unchanged for Included as well as Excluded. Nodes fully inside a region therefore produce no points at all. Included should fall through to an unfiltered fill, and its summary comment needs the same correction. Tests should check three things: an included node yields all its points, clashing points get the clash colour, and a node without a brother keeps its original colours.